Under Mono, when adding a user in Stammdaten with an abbreviation that is already taken, the "Das Kürzel ist schon vergeben !" message can repeat without end. Focus jumps away and back, and the form is stuck. The refusal should appear once, with the cursor back in the abbreviation box.

The Stammdaten handler checks the new abbreviation with BenutzerPruefen. On a clash it plays a sound, shows the message box and calls UserKuerzelTextBox.Focus(). Zurueck's own comment explains why that is not enough under Mono. Mono moves on to the next control after the handler runs, so the box is left again and the refusal fires again, for ever. The message box also leaves the mouse caught by the clicked control. Zurueck already handles this. It sets CausesValidation to False on the field so the pending move ends unchecked, then gives the box the focus and lets the mouse go. So in this handler I swap the bare Focus() for Eingaben.Zurueck(UserKuerzelTextBox) rather than writing another fix just for here.

The comment on Zurueck speaks only of Leave handlers. This handler may be hooked to LostFocus rather than Leave, so I widen the wording to cover both. The behaviour of Zurueck itself stays as it is. A test should check that a duplicate abbreviation in ModusNeu gives exactly one message, that the focus lands back in the box, and that the next click still reaches its target.